The forwarding handlers in the WPF front end's flow wiring use meaningless parameter names like a0 and __arg0. These make the wiring hard to read and review. Each forwarded argument should be named for what it carries, such as a song or a wait-list batch, and behaviour must not change.

Where a presenter's output is forwarded to an outward event, the wiring uses a lambda or an anonymous delegate with a placeholder parameter. In this file, _SongToWaitListPresenter.Out_AppendSongToWaitList is forwarded through (a0) => Out_AppendSongToWaitList(a0). The comment above it explains why it goes through a lambda and not straight to the event: subscribers added after BuildFlows must still get songs. So the lambda has to stay, and only the parameter name should change. I rename it to songInfo, which fits the value being forwarded. The other wiring files do the same, using songInfo, or waitListItems for the loader's output.

This is a rename of a local lambda parameter, so nothing is resolved or run differently. Subscription order, and the behaviour of raising an event with no subscribers, stay as they are. There is no new behaviour to test. A build that compiles is enough, together with the existing flow tests, which probably already check that late subscribers receive songs.